Several machine and measuring choices that users can pick elsewhere are unknown to this store. Examples are cranes, dumpers, the various Liebherr, Sennebogen and Eraumen models, reference points, solder-foot forms and GNSS base stations. When one of them reaches the store, it cannot be mapped to an entity or to a storage group, so its data has nowhere to go. The store should recognise all of these choices. Machine-type entries should be filed with the excavators and measuring-type entries with the rovers, because neither kind has a folder of its own. Existing entries must keep behaving exactly as they do now.

Today the store knows a fixed set of `eEntity` values, with `Ladeschaufel` as the last one. A `Dictionary<eEntity, eGeneralizedEntity>` folds each entity into a generalized group, for example `SchiffsBagger` → `Bagger` and `Raupe` → `Raupe`, and that group probably decides the folder. A second enum in the same area ends with `Schild`, `Laderaupe`, `Ladeschaufel` and `None`. The machine and measuring choices offered elsewhere include many more names than these enums contain. The comment I want to leave refers to these as "019's" choices; I'm not sure what that label means, but it is how the lists are referred to. Any value outside the known set has no counterpart here, so it cannot be represented, let alone mapped to a group.

The missing values fall into two kinds. The first kind is machines and machine-related procedures: cranes, dumpers, MoBa, fakeRTS, the HLS980 GO variants, machine correction, sensor calibration, NivelierKessel, and the CAT, Komatsu, Liebherr, Eraumen, Sennebogen and Waymaster models. The second kind is measuring or positioning things: HLS, the solder-foot antenna and form, reference points, Helmholtz points, the earth station, GNSS reference and base stations, and manual measurement. None of them gets a folder of its own. I'm therefore adding them to `eEntity` and mapping the first kind to `eGeneralizedEntity.Bagger` and the second to `eGeneralizedEntity.Rover`, instead of inventing new generalized groups. New groups would imply new folders and would ripple into every switch over `eGeneralizedEntity`. I also prefer explicit entries over a silent default fallback in the lookup, because a default would hide a value that genuinely should have been mapped differently. The second enum also needs the machine kinds it lacks: drill, Telair, Rotator, SIMULATORMASCHINE, ExternalMachine and the OBMENO navigation sensor variants.

The names have to match the other choice lists character for character. Matching probably happens by name, so I copy the spellings as they are. That includes the inconsistent `Leibherr…` versus `Liebherr912Sep`, the mixed casing of `fakeRTS` and `MACHINECORRECTION`, and the umlaut in `FormLötfuss`, which C# accepts as an identifier. If I "fixed" any of these spellings, the match would silently fail.

Ordering matters. Every new member goes after the existing ones, so `Ladeschaufel` and the members before it keep their numeric values, as does `None` in the second enum. That protects anything persisted as an integer. However, `None` is no longer the last member of the second enum. I need to check whether any code treats `None` as an upper bound or a count, such as loops or range checks up to `None`. Such code would now exclude or misread the new values.

Other code needs a look too. The conversion from the outside choice lists into these enums probably lives elsewhere and may need its own table or parse path updated. Any `switch` over `eEntity` or the second enum without a default may now fall through or trigger compiler warnings. The `eEntity` values that do have folders, such as `Raupe` and `SchiffsBagger`, keep their mappings untouched.

A test should check that every `eEntity` value has a key in the dictionary. Then the next addition cannot silently lack a group. It should assert a sample of each kind, for instance `Kran` and `Liebherr912Sep` → `Bagger`, and `BaseGNSS` and `FormLötfuss` → `Rover`. It should confirm that parsing each outside choice name by its exact string yields the matching enum value. Finally, it should pin the numeric values of `Ladeschaufel` and `None` so that a later reorder gets caught.